The Android activities still use a scattered set of local enums for their request codes and identifiers. This activity, the claim screen, uses Enums.ActivityResultType for the receipt-picker and add-banking request codes and Enums.ReimbursementMethodTypes for the reimbursement method it submits. Other screens rely on ActivityRequests, ActivityRequestCodes, and several ad-hoc page or module IDs. These duplicates drift apart from the shared business-layer definitions, and the same concept ends up with different values on different screens. The claim screen should take its request codes from the app-wide Android request-code constants and its reimbursement method from the shared business enum, so that all screens agree.

Right now the claim activity starts SnapclaimReceiptActivity and AddBankingActivity with request codes cast from Enums.ActivityResultType. OnActivityResult matches against those same casts: it refreshes txtAddedImageCount from SQLiteDBHelper after a receipt is added, and it calls SetClaimPageLayout after banking is added. The reimbursement spinner handler sets selectedReimbursementMethod from Enums.ReimbursementMethodTypes. The direct-deposit branch sits inside a nested condition, and position 2 maps to one-time check. Across the app, other screens are moving off their own enums and onto AndroidConstants request codes and Business.AppConstants.AppEnums values. This file still depends on the old local Enums, which keeps those enums alive and lets values drift.

I'll switch the two StartActivityForResult calls and the two OnActivityResult checks together, so that each launch and its result handler use the same constant. Those are TO_SNAPCLAIM_RECEIPT_SELECTOR_REQUEST_CODE and ADD_BANKING_REQUEST_CODE. If I changed only one side, results would silently stop matching. I could keep the local enum and just renumber it. That would leave two sources of truth, so I prefer the shared constants other activities already use.

The reimbursement method change is the one that matters for data. selectedReimbursementMethod is an int that probably travels to the server in the claim submission. So the integer values of AppEnums.ReimbursementMethod.DirectDeposit and Check need checking against what the old ReimbursementMethodTypes produced and against what the backend expects. Switching enums is not automatically value-preserving. Any other place that compares selectedReimbursementMethod against the old enum needs a look as well. The request-code constants should also be distinct from any other codes this activity might receive.

Once nothing references Enums.ActivityResultType or Enums.ReimbursementMethodTypes, the old enums can probably go, along with any now-unused usings. A test should pin down a few things. First, picking position 2, or direct deposit with a bank account, yields the same integer the business layer expects. Second, a successful return from the receipt picker updates the file count. Third, returning from add-banking re-runs the page layout.